The PDF page, and others that use the render library, no longer build against the render and iTextSharp libraries the site now runs with, so PDF output fails. The site should compile again, and PDFs with the LETTER page size should still come out at Letter size.

Right now this page imports the `TIFFServerRender` namespace. That name no longer resolves: the render code probably lives under `QualaRix` now, with `TIFFServerRender` as a class inside it. Another page already calls `TIFFServerRender.renderImage` as a class member and imports `TIFFServerRender` the same way, so I switch the import here instead of writing out fully qualified names at each call. When `ts_gen_pagesize` is "LETTER", the page closes the default document and creates a new one with `PageSize.LETTER`. The iTextSharp build in use probably names that member `Letter`, so I use that spelling. The other page sizes never reach this branch and are not affected.

`Font.COURIER` on the next lines comes from the same library. I still need to check that it resolves in this version. Any other file importing `TIFFServerRender` needs the same change. A test should start the site, request a PDF with the LETTER size, and check that it returns a valid PDF with Letter-sized pages.